The color-related values that get written into a bound color source still go through the old sub-object names. In this binding they are `agv` and `cv`. Elsewhere the same kind of source reaches them through other names, such as `NormalColors` and `AlarmColors`. The shared color source now exposes a single pair of color groups under common names, so these assignments no longer line up with it. I want primary and secondary colors in this value binding to land in the correct group again, consistent with the other generated visual elements, so that configured colors apply.

Right now, when `values` holds one of the four color keys, the binding reads the entry and writes it to `ValueBinding.Source.agv.PrimaryColor`, `agv.SecondaryColor`, `cv.PrimaryColor` or `cv.SecondaryColor`. If the entry is a string, it is parsed with `long.TryParse`, and a string that fails to parse is silently skipped. Anything that is not a string is run through `System.Convert.ToInt64`, and any exception is swallowed by the empty catch. The cause of the problem is naming. The color source type now groups its two color pairs as `Primary` and `Secondary`. The old per-element field names (`agv`/`cv` here, `NormalColors`/`AlarmColors` in the overlay pen code) no longer match, so this code breaks against the updated type.

I keep the mapping one-to-one: `agv` becomes `Primary` and `cv` becomes `Secondary`. That follows the order these blocks already appear in, first group then second. The other files I'm updating do the same: `NormalColors` maps to `Primary`, `AlarmColors` to `Secondary`, and the `ColorAnimation`, `ValueSet` and `ToggleInfo` sources go the same way. I considered adding aliases on the source type so the old names keep working. I'd rather not, because that leaves several names for the same data and the inconsistency never goes away.

The conversion logic itself stays untouched. Unparsable strings are still ignored, non-string values are still converted, and failures are still caught. That swallowing means a wrong path would not show up at runtime once the code compiles. So I still need to check every other place that reads or writes the old member names, including the code that reads these colors back, and confirm the rename is complete.

A test should set each of the four keys, using both a numeric string and a boxed integer. It should then check that the value lands in `Primary.PrimaryColor`, `Primary.SecondaryColor`, `Secondary.PrimaryColor` and `Secondary.SecondaryColor` respectively, and that a non-numeric string leaves the existing value unchanged.